Two tests in this test class open the temples screen from the world map with the same five steps, copied word for word. Those steps find the temples' place, click the Temple of Thorns button, wait for the "Temples" screen, take the current screen as the temples view, and wait until exactly one temple cell is listed. If the button name, the screen name, the timeouts or the failure messages ever change, both copies have to be kept in step by hand. I want that sequence to live in one place so each test states only what it checks, with no change to what the tests assert.

Right now the raid test near the top of the class and ATempleThatListsFewerNodesThanItsScheduleShowsTheMissingNodeUntappable each repeat the same navigation. Each one finds WorldMapBoard and takes its elementalTemplesController. It clicks the child named "TempleOfThornsButton". It runs until GameSession.CurrentScreen is "Temples", within 10 seconds. It casts ScreenDirector.Director.currentScreen to TempleRegionsView. Then it runs until the scroll view has cells and exactly one of them, again within 10 seconds. After that, both tests take the first cell as a TempleRegionCell and go their separate ways.

Nothing is broken. The problem is only duplication: two identical blocks that can drift apart. The fix is a private static helper in the test class. It does the five steps, keeps both Assert.True checks and their messages exactly as they are, and returns the TempleRegionsView. Each test then gets its view from that one call and casts the first cell itself.

I thought about having the helper return the cell instead, since both tests want the first cell next. I'd rather return the view. Callers may later need the view for other things, and a helper named for opening the screen should hand back the screen. The cast to TempleRegionCell stays in each test, which keeps the helper's job narrow. I'm also keeping the asserts inside the helper rather than returning a boolean. That way a failure still says which wait timed out, and that remains true whichever test calls it.

The second test calls the navigation from inside a nested block, probably a try or using scope, because it sets up the server temple first. A static method works fine from there. It needs no instance state, since it reads only WorldMapBoard, GameSession and ScreenDirector, the same way the inline code does. The check for exactly one cell is shared by both tests today, so moving it into the helper changes neither test. If some future test needs a different number of temples, that would call for a parameter, but I won't add one now.

No other file needs to change. The existing tests are the verification: both should pass with the same assertions and the same failure messages as before. The helper only needs a short summary comment saying it opens the temples screen from the world map and waits for the one temple to be listed.